Across the grid-handling forms, code that matches column names calls ToString() on the column's Name before comparing or lowercasing it. Name is already a string, so each call adds nothing. It clutters long conditions, such as the one that counts the name, code, serial, deposource, depodestination, quantity and date columns, and it suggests Name might be some other type. I want these redundant conversions cleaned up everywhere column names are compared, with matching behaviour left exactly as it is. The goal is comparisons that are easier to read and maintain.

In this file the column-checking loop tests each grid1 column against several names. Two lookup helpers also walk grid1.Columns looking for a column whose name matches colName, ignoring case. Every one of these checks uses Name.ToString().ToLower(). Each check already tests that Name is not null first, so the ToString() call never guards against anything. On a string it just returns the same instance. The call is pure noise. It makes already long conditions harder to scan, and it hints that Name might be an object.

The fix is to drop ToString() and keep everything else as it is. I'll leave ToLower() alone even though string.Equals with OrdinalIgnoreCase would be tidier. Switching to ordinal comparison could change results under some cultures, and this task is a no-behaviour-change cleanup. The same reasoning applies to the other forms. Where a check compares Name to "name" or "code" without lowercasing, the match stays case-sensitive. Where a check concatenates Name with "-Price" to index a cell, I drop the call and keep the concatenation. Comparisons against a contact PK's text or against DataRow values simply compare string to string. The null guards stay wherever they already exist. In that one long condition in another form, Contains and Class1.IsNumber now get Name directly. Its Name != null guard remains, so no new null path appears.

Several other forms need the same edit, and I should search the whole project for any remaining Name.ToString() on grid columns. A test should pin down that column detection and cell lookups give the same results as before. Mixed-case headers should still be matched by the ToLower paths and not by the case-sensitive ones. A column with a null Name should still be skipped.